The border width and dash-style types used throughout the viewer's frame-drawing code have opaque names (z4iZ, zZiZ). That makes the border code hard to read and maintain. Give these types descriptive names that say what they hold, and have every user across the codebase, including this emboss border helper, refer to the new names. Drawing behaviour must stay exactly the same.

DrawBorderRect builds a single empty-pattern dash object with `new zZiZ("")` and hands it to all four sides of dc.paintFrame. It also wraps each side's width, which is the lpBorder edge times PixelsToPoints, in `new z4iZ(...)`. One name is a border thickness and the other a stroke dash, but neither name says so. I am renaming the types to OZBorderThick and OZStrokeDash everywhere instead of adding more aliases. Some files already alias them locally as OZUnit and OZUnit2, and stacking another layer of aliases would keep the confusion.

This method needs only the type names updated. The constructor arguments, the NaN dash offsets, the light/dark color order and the embossed flag stay as they are. The paintFrame override signature, the frame-order item fields and the default-property providers also have to switch to the new names, or the code will not compile. There is no logic change, so a successful build plus an unchanged rendering of an embossed border is the right check.